The promotions and options tests break on machines whose culture uses a date separator other than "/", because the expected dates are built with a format that swaps "/" for the local separator while the app shows slashes. A second gap: the test of dismissing the check-in warning never checks what happens after the app comes back from the background while the user is still near the bar. The tests should pass under any culture and should confirm that the dismissed warning stays gone after that round trip.

In .NET custom date formats, "/" is not a literal. It is the culture's date separator, so DiaMes with "dd/MM" and the expected message date with "dd/MM/yyyy" turn into "dd.MM" or "dd-MM" on some machines. The app's labels probably always show slashes, so the expected strings drift from what is on screen. Quoting the slash as "dd'/'MM" and "dd'/'MM'/'yyyy" makes it a literal and keeps the rest of each pattern the same. Passing CultureInfo.InvariantCulture would also work, but it would have to be added at every call, and quoting keeps each expectation local and readable. I should still look for other ToString calls in the test project that have the same problem.

For the check-in flow, the test already cancels the warning at Zé's bar and checks that neither the popup nor the background is active. The risky case is the app being paused and resumed: on resume the position is sent again and the bar is still close, which could bring the warning back. I set Loja.PorId(1).Latitude to null under the Loja lock so I can tell when a fresh position arrives. Then I call Host.Pause(true) and Host.Pause(false) and wait until Latitude is set again.

The existing loop then advances time several times and asserts that the popup stays hidden and that Loja.Status(1, 1) is still 1. So the test pins down that a resume plus a new position does not re-trigger a warning the user already dismissed.